When a property carries a ColumnAttribute that sets only Order or TypeName and leaves Name unset, the repository's column-name mapping mishandles it instead of using the property's own name. Such properties should map to their property name, as if no custom column name were given.

Today the mapping code finds a ColumnAttribute by type name, reads it through dynamic, and treats any match as a custom column name. It then strips the outer brackets and spaces and rebuilds a quoted name from columnAttr.Name. That assumes Name is always set. An attribute like [Column(Order = 1)] on Item.Rank has a null Name, so the code acts on a name that doesn't exist rather than falling back to the property name. I'll add a null check on columnAttr.Name to the existing condition, so a Name-less attribute drops into the same path as having no attribute at all. Raising an error instead would be wrong, because Order and TypeName are legitimate on their own.

Because the access is dynamic, columnAttr.Name still binds on any ColumnAttribute-named class that has a Name member, so nothing changes for attributes that already supply one. An empty or whitespace Name is left as it is now, and I'm not widening the check. Tests should pin down two cases. Rank, with its Order-only attribute, should map to the plain property name. Name, with "dbo.item_name", should still map to the quoted dotted form.